The preferences class that watches WMI for temperature-unit and debug-mode changes never frees its two ManagementEventWatcher objects. Disposing the class stops them but leaves them alive, so their underlying WMI resources linger until finalization. Separately, the event-arrival handlers read the subscriber delegate twice, so an unsubscribe racing with a WMI callback can cause a null invocation. Disposal should fully release the watchers, and notification dispatch should tolerate concurrent unsubscription.

Right now the Dispose path calls StopTemperatureUnitNotification and StopDebugModeNotification, and that is all. The field comment even says each watcher is built once and only stopped and restarted, never released. ManagementEventWatcher is IDisposable, so stopping it is not enough. After our Dispose, m_temperatureUnitWatcher and m_debugModeWatcher still hold live objects. The fix is to keep the stop calls and then, in the managed-disposal branch, dispose each watcher if it is non-null and set the field to null. The null check covers the case where Start never reached construction. Nulling the field keeps a repeated Dispose from touching a disposed object. I also update the field comment so it no longer says the watchers are never released. I should check whether the Start methods still run after disposal. If they do, they would probably rebuild a watcher because the field is null, which may be acceptable but is worth a look.

The handlers HandleTemperatureUnitChangeEvent and HandleDebugModeChangeEvent run on WMI's callback thread. Each one checks m_temperatureUnitChanged or m_debugModeChanged for null and then reads the field again to invoke it. An unsubscribe between those two reads throws. Copying the delegate into a local first closes that window. Tests should check that Dispose after Start leaves both fields null and that a second Dispose does not throw. They should also check that a handler with no subscribers simply returns.